Fix three problems in the image browser's file list. When a file in a folder can't be listed, the thumbnails that follow land on the wrong items. Renaming a file to a new extension leaves the old extension in its column. Opening an empty or invalid folder path keeps the previous folder's path. The list should always match the files on disk.

The folder load first calls Reset, which stops the timer and watcher, but it never clears _path. An empty or null path therefore probably leaves the old folder as the current one, so I clear _path right after Reset. Then there is the item loop. CreateListViewItem can return null, and in that case the file is skipped. The file still stays at its old position in _files, and _remainingFiles still counts it. CreateThumbnail uses the same _counter to index both the items and _files, so after the first dropped file every later thumbnail shifts onto the wrong item.

I could keep a separate map from item index to file index. Compacting _files in place is simpler. Each kept file is written to position listViewItems.Count - 1, which is never past the read index, so nothing is overwritten before it is read. Afterwards _remainingFiles becomes the kept count, and the thumbnail pass stops at the right end. If every file is dropped, the count is zero. Any stale entries left past that count are probably harmless, but that needs a look.

For rename, SubItems[1] holds the extension, so I update it together with Text and Tag. Tests should cover three cases: a folder with one file that can't be listed, where the thumbnails must still line up with their items; a rename that changes the extension; and an empty path loaded after a real folder.